Modal dialogs across the barcode scanning app are created and shown but never released afterwards. This matters most for the browse dialogs opened from this menu. Repeatedly opening them leaks native window resources on the device. Each dialog should be released once the user closes it, without changing what the screens do.

OnBrowseAll, OnBrowseVirtual, OnBrowseReal and OnBrowseExtra each create a new dlgUFIDABrowseData, set m_nBrowseDataType to 0, 1, 2 or 3, and call ShowDialog. With WinForms, a form shown modally is hidden, not disposed, when it closes. Each visit therefore probably leaves a form and its handles waiting on the finalizer, and that can add up on a memory-constrained handheld. The simplest fix is to call Dispose right after ShowDialog returns in each handler. Nothing here reads the form after it closes, so ordering is not a concern.

I could use a using block instead. An explicit Dispose matches the style of the other files I'm touching, so I'll stay consistent. Those other call sites need more care. Where code checks the DialogResult, I capture the result first. Where code reads dialog fields such as m_nCount or m_nVersion after closing, each spot still needs a look to confirm the read is plain managed state and not a disposed control. A test would open each browse mode repeatedly and check that the handle count does not grow.